The generated interop wrappers use inconsistent and sometimes questionable idioms. The IsSyncAttr accessor on Guide_CameraStory forces the object address through an unsigned 64-bit integer before adding the field offset, which ties the arithmetic to one pointer width. Other wrappers carry redundant casts or pass the exception argument inconsistently. The wrappers should read and write native memory with pointer-sized arithmetic and follow one consistent style.

Today the IsSyncAttr getter and setter take the native pointer from Il2CppObjectBaseToPtrNotNull, cast it to ulong, add il2cpp_field_get_offset for NativeFieldInfoPtr_IsSyncAttr, and reinterpret the sum as bool*. On a 64-bit process this gives the right address. But ulong says nothing about pointer width, and it does not match the native-int style used in the other wrappers, which already declare things like "nint exception". I cast to nint instead, so the base address stays pointer-sized and the intent is plain. Both accessors need the same edit, because a getter and setter that compute the address in different ways are an easy source of bugs. The offset is still looked up on every access, and I keep that. Whether nint plus the offset type widens the way I expect is worth checking in the compiler output, not assuming.

The sibling wrappers get the same cleanup. Redundant Il2CppObjectBase casts on some arguments are dropped, and InvokeNative passes the exception with out rather than ref, probably to match how il2cpp_runtime_invoke is declared. A test should set IsSyncAttr on a live object, read it back, and confirm that neighbouring fields stay untouched.